When a text's characters are listed one by one, each should show in full. A surrogate pair must not be split into two broken halves. When combinations are requested, a base character must come together with the combining marks that follow it. Otherwise inventory-style displays show garbage or misleading entries.

In this class, a text gets split into characters by walking char by char, and that breaks non-BMP characters into lone surrogates. It also gives no way to keep a base letter and its diacritics together. I want one method, CharacterSequences(text, showCombinations), that yields strings in order. With showCombinations I lean on StringInfo.GetTextElementEnumerator rather than hand-rolling combining-mark detection, since the framework already defines text elements. Without it I step through indices and take two chars when char.IsSurrogatePair(text, i) holds, otherwise one. I advance i by length - 1 inside the body, and the loop's own increment covers the rest. An unpaired surrogate at the end still comes out as a single char, which is acceptable.

It is a lazy iterator, so callers enumerate it. Existing callers that split by char probably need moving onto it, which still needs a look. Tests should pin down these cases: a surrogate pair yields one string; a lone trailing high surrogate yields itself; "e" plus a combining acute yields two items without combinations and one with them; and an empty string yields nothing.